The 2D vector in Brivelin.CyMath only reports its Length and cannot be indexed, while Vector3 allows both setting its length and reading or writing components by index. Code that treats vectors generically, or moves between 2D and 3D, has to special-case the 2D type. Vector2 should support the same length assignment and component indexing that Vector3 does.

Right now Length on the 2D vector is read-only and returns Math.Sqrt(x * x + y * y). There is no way to ask for x or y by position. I want it to behave like Vector3, so I'm copying those semantics rather than inventing new ones. For the setter, if the requested length is non-negative and its square is within about 1e-10 of LengthSquared, I leave the vector alone, so rounding error doesn't nudge it. A vector whose squared length is at or below that threshold has no direction to scale along, so I throw InvalidOperationException. Otherwise I multiply x and y by value / sqrt(lengthSqr). A negative value then flips the direction, which matches Vector3. I compare squared lengths so the common case costs only one square root.

The indexer maps 0 to x and 1 to y. Any other index throws BaseArgumentOutOfRangeException from Brivelin.PrilaZo, the same as the 3D indexer, so callers catch one exception type. Tests should cover:
- scaling to a new length;
- a negative length reversing direction;
- a near-equal length leaving the vector exactly unchanged;
- a zero vector throwing;
- get and set through indices 0 and 1;
- indices -1 and 2 throwing.